When connecting to a logger fails after an earlier connection to another logger succeeded, the service goes on and lists the earlier device's services as if the new connection worked. A failed connection should always surface as an error that names the failure.

In BluetoothService, only a successful ConnectToDevice result replaces GattServer and subscribes to state changes. On failure nothing is replaced, so the code falls through to GattServer.ListAllServices. With no earlier connection, that probably throws some unrelated exception, which is why the existing test only checks ThrowsAnyAsync. After a previous connection, though, GattServer still points at the old logger, and its services get listed silently. I plan to throw explicitly in the failure branch, with the peripheral name and connection.ConnectionResult in the message, rather than clearing GattServer and relying on a null failure.

The test should check the message text, not just that some exception occurs. I expect it to contain "ConnectionFailed", probably the result value's name. It also needs a second case: an adapter with two loggers, where the second logger's serial and address are changed and connects = no probably applies to that one. The test connects to the first logger, then connects to the second by index, and expects the same message.